In the match-ready panel, several local variable names are misleading. The freshly instantiated panel object is called `resload`. The string that holds a cat's quality name is called `path`, though it is not a path. The friendship lookup result is called `cat`, though it is not a cat. This happens in both the player-team and opponent-team sections. Readers trying to follow the power calculation or the quality-sprite setup have to stop and work out what each name really holds. Please give these locals names that say what they contain. Displayed sprites, levels and power totals must not change.

The panel's setup code instantiates the MatchReadyPanel prefab from Resources, places it at a fixed local position and scale, and stores its transform. The local that holds the instance is named `resload`, which sounds like a loaded resource rather than the panel object we now own. Further down, two near-identical blocks fill in member slots, one for our team and one for the opponent's. Each converts `catinfo.quality` to a string. It uses that string lowercased with a "level" prefix for the quality sprite, and as-is for the icon background sprite. The string is stored in a local named `path`, which invites someone to think it is a resource path.

In the same blocks the result of `GetCatFriendShip(catinfo, catsave.friendshiplevel)` is a `CatFriendShip`, yet it is bound to a variable called `cat`, right next to `catinfo` and `catsave`. The only thing read from it is `addpercent`. That value scales `addmoe` before flooring, and the comment gives the example of 1000 becoming 1050 at 5 percent. Calling that `cat` makes the power formula harder to read than it needs to be. This is exactly the spot people will look at when a power number seems wrong.

I'll rename the locals: `panelobj` for the instantiated panel, `qualityname` for the quality string, and `friendship` for the friendship record. These are purely local renames inside method bodies, so nothing outside the file can reference them. The sibling panels get the same treatment in parallel. In the match panel a button list becomes `personalBtnList` and a loop transform becomes `btnTrans`. In the feed panel, `idx` becomes `favorgain`, and the `Update` parameter becomes `deltatime`. The notice panel's sprite struct is now `sprite`, and the stone panel's loop variable is now `icon`. That keeps the naming style consistent across the UI code.

I considered going further and pulling the duplicated member-slot code into a shared helper, since the two blocks differ only in which sprite and label arrays they write to and where each cat's save data comes from. That would change structure and the places where values are computed, and this task is about readability with zero behavioural risk. So I'm limiting it to names. Merging the blocks can be its own change, made with proper checking of the power totals.

The main edge case is shadowing. In C#, a local declared inside a loop body can't reuse a name that is already a local in an enclosing scope of the same method. The new names must not collide with existing locals or loop variables in these methods. `friendship` and `qualityname` need checking in both team blocks, and `panelobj` in the setup method. `transform = panelobj.transform` assigns a member, so it stays a member assignment. I also need to rename every use in each block, including the `.ToLower()` call and the background sprite assignment. Otherwise the code won't compile, or worse, it will silently pick up an outer-scope name.

There's no logic change, so a test should pin down outputs rather than names. For a fixed set of cats with known quality, level, friendship level and skills, the quality sprite name, background sprite name and total power should match what they were before. This needs to hold for both our team and the opponent's list. The panel should still appear at local position (-56, -5, -2000) with scale 0.9 on x and y, replacing any existing clone. A clean compile with no new warnings is the first check.